Several source files carry `using` directives they do not need, and some references to `Main` and to services are spelled inconsistently, one of them as `global::Main`. The goal is to tidy these files so each refers to shared services in a single consistent way, without changing any behaviour.

In this panel file, `GARRAREX.Localisation` is imported, but the panel probably never uses it. The subscription to window size changes is written as `global::Main.WindowSizeChangedEventHandler.AddListener(OnWindowSizeChanged)`. Since the panel lives inside the `GARRAREX.UI.Panels` namespace, a plain `Main` reference will probably resolve to the intended type. I still need to check that this gives the same type `global::Main` gives and not a different one. If it does not, the plain name would attach the listener somewhere else, so the call has to compile and still fire on resize.

The other files get the same treatment. Unused imports come out. In the market feed state, `FeedManager`, `Main` and `AutoPortraitTaker` are reached through `Services.` explicitly instead of through the static import. Nested type names such as `FeedManager.eLoaded` stay as they are. No test is needed beyond compiling and checking that the resize listener still fires.